The doc comment that explains re-scanning every registered instance's sound producer mode against the scene's current atoms sits on the private `OnAtomsChanged` handler. It should sit on the public `RescanSoundProducers`, where it actually describes the behavior and where IDE tooltips show it to callers.

`OnAtomsChanged` is a private static callback that only forwards to `RescanSoundProducers`. The public method does the work the summary describes: it walks `liveHosts` and calls `ApplyProducers` with each host's `jsSoundProducers.val`. That is what makes atoms spawned or removed after an instance loaded gain or lose its footstep colliders. Today the comment documents the thin private wrapper, and the public entry point has no XML doc at all. Anyone calling `RescanSoundProducers` from elsewhere sees no explanation.

I'm moving the summary unchanged onto `RescanSoundProducers`. I'm not duplicating it on the handler, because the handler's one line is self-explanatory. The `<see cref="soundProducers"/>` reference stays as it is. It probably still needs a check that it resolves from the new position. Behavior is untouched, so there is nothing for a test to pin beyond the build staying clean with doc warnings on.